When the player interacts with a talent NPC, the character is supposed to walk up and stop a set distance from the NPC before the interaction starts. Instead, the walk target lands in the wrong place and at height zero, the computed stopping point gets a wrong height, and the "close enough" check misjudges when the player has drifted too far. The approach should be consistent and work on terrain at any height.

In the startup path, I compute `vector` as the normalized direction from `position2` to `position`, scaled by `_desiredDistance`. The walk target is currently `position - vector` with y forced to 0. That is a point backed off from `position`, not the point `GetDesiredPosition` computes (`source + vector` from `position2`), so the character walks to a different spot than the one the rest of the logic expects. The flattening to 0 is also wrong on any raised ground. I'll make the target `position2 + vector` and take its height from `position.y`. Inside `GetDesiredPosition`, `vector.y = target.y` writes an absolute height into a relative offset, which pushes the sample point up or down by the target's world height. The offset's y should be 0 so the point keeps the source height before `NavMesh.SamplePosition` snaps it to the mesh.

In `IsClose`, the second check compares `GetDistance(playerPos, transform.position)` against `_desiredDistance`. `GetDistance` probably returns a squared distance, so I'll compare against `_desiredDistance * _desiredDistance`. The `ERROR_DISTANCE` comparison uses the same helper, and I still need to check whether it is squared. A test should place the NPC and player at a non-zero height and confirm three things: the walk target ends `_desiredDistance` from the start along the approach line, the target keeps the right height, and `IsClose` flips exactly at the desired distance.